Several Update and trigger methods across the game scripts declare a throwaway local boolean set to true, such as x, OK, w, lucesS or equality, only to compare flags against it. Examples are INICIO.LeeStress, INICIO.LinON and cas2. This makes the conditions harder to read and suggests the local could change when it never does. The checks should read directly against true, with game behaviour left exactly as it is.

In the energy bar's Update, a local `bool x = true` is created every frame and used only in the comparisons against INICIO.LeeStress, cas2 and INICIO.LinON. Since x never changes, each test is just "flag is true". The same habit appears in the dog trigger (lucesS), the touch handlers toque and ToqueSkin (OK, w) and ToqueInvent (equality). In those scripts the local is likewise used only in comparisons and never reassigned. Any other files with the same pattern still need a look.

I want to compare against the literal true and delete the local. Dropping the comparison entirely, e.g. `if (INICIO.LeeStress)`, would be terser. But many neighbouring checks already use `== true`, such as `INICIO.BtnInvet == true`, so matching that style keeps the change purely mechanical and easy to review. These are plain bools, so each substitution is semantically identical. The ordering of side effects, like clearing LeeStress before calling restaStress, stays untouched. No test should see a behaviour difference. A quick play check that the flashlight drains energy while LinON is set, and that the warnings still toggle, is enough.